Two test classes each build their own scratch project from a drawn scan and a data file. Each also carries its own copy of the visible-length and onset-load constants. The copies have already begun to drift: the data file names differ, and only one class can draw a reference strip. Both should share one project setup and one set of constants, so they test the same fixture.

In this analyzer test class, NewAnalyzer draws a mar or scratch scan with TestFiles.DrawScan, writes the data with WriteScratch4 to "P_1.csv", and calls Program.OpenProject with a hard-coded argument list and mode "None". The sibling class does the same thing with its own mode and "Plaque_07_3.csv", and it has no referenceStrip option. VisibleMm and OnsetLoad are defined separately in each class, and only one copy carries the comment explaining the derivation. Duplicated fixtures like this drift, which is the problem here.

I'll move both the constants and the project builder into TestFiles, taking the folder, mode, mar and an optional referenceStrip. I'll keep local aliases of the constants so the test bodies don't change. The shared builder uses the "Plaque_07_3.csv" name, so this class's data file changes from "P_1.csv". The file name probably matters to parsing, so the analyzer tests still need a run to confirm their expected values hold. The argument list to OpenProject stays identical apart from the data file path.